The menu tests exercise too little of what a child actually sees and taps. Profile names are written straight into the input field, so nothing checks that Accept stays hidden until a name is typed. Nothing checks the pack area's item titles or their colour, that Escape returns to the pack menu, or that tapping an item beside the centre only scrolls it there instead of starting a game. The no-server splash test also rebuilds app startup by hand. These behaviours should be pinned through the same scripted host input the rest of the tests use.

Today `CreateProfile` runs `Profiles.NewProfileName` through the host and then sets `Profiles.Instance.profileNameInputField.text` directly from C#. That bypasses the path a user takes, so the rule that an unnamed profile offers no Accept button is never exercised. I want the name to go in through a run line, `call Menu/Profiles/profileNameInputField InputField.text ...`, the same way `ServicesTests.StartWithAnn` already enters "Ann". First I clear the field with an empty string and assert that `Menu/Profiles/Name/Accept` cannot be found. Then I type the name and assert that it can. Every test that makes a profile through `CreateProfile` now checks the gating for free. The name is wrapped in quotes in the run line, so a name with spaces should still arrive as one argument. That depends on how `App.RunLine` splits arguments, and I still need to check it.

The pack area test currently ticks 45 frames, taps 568,320, and expects the catching game to open. That proves the centred item launches, but not what the area shows. After the intro scroll I collect the "Title" children of every `Clicker`. I assert that their texts match `pack.Content` titles in order, and that each one uses `pack.fontColor`. I also assert that this font colour is not white. Otherwise a renderer that ignores the pack colour and falls back to white could pass by chance. Comparing against the content list in order also pins down one item per content entry.

Next I press Escape once. `Menu/PackMenu` should be present and `Menu/PackArea` gone. The point is that one key press goes back exactly one level, not all the way to profiles. Then I re-enter the area with the same tap and let the intro scroll run again. This also checks that the area can be rebuilt after being left.

The launch check changes. I install the `SceneBuilder` override that skips building game scenes, then tap 946,320, the item to the right of the centre, and tick 30. The scene must still be "Menu", because tapping an off-centre item should only scroll it to the centre. A tap should reach only the item under it, not the centred one as well. A second tap at the centre then opens it. The content type must be "whackamole" and the active scene "GameWhackAMole", which shows the scroll really moved by one item. Both the titles check and this check rely on the sample pack's content order: catching first, whack-a-mole second.

The splash test rebuilds startup by hand: it resets `EngineHost`, reloads prefs, points `AMPS_SERVER_URL` at an unreachable address, creates the app objects and loads "Splash". Instead I set `CONTENT_SERVER_PORT` to -1, which probably tells `App.Start` not to run its local content server, and call `App.Start()` like the other suites do. The failure should now come quickly, so I cut the wait for `Loading/MessagePrompt` from 900 ticks to 300. That bound also catches a regression where the retry prompt appears late. The rest of the test stays the same: the `T_NoInternet` text, and the app staying on "Splash".

Because the port variable now leaks between tests, `Dispose` must clear `CONTENT_SERVER_PORT` alongside the other variables. `ServicesTests` clears only its own three variables, so if it ever sets the port it will need the same cleanup. The Accept lookup also depends on `Profiles` hiding or deactivating the button rather than just disabling it, because `App.Find` has to return null when no name is entered.